The sales reports are wrong in two ways. When the filtered set of Trade Me IDs turns out to be empty, the report does not come back empty as it should. And sales made during the last day of the chosen date range are left out, because only sales stamped exactly at midnight on that day get in. Both the main report and the monthly breakdown need the "to" date to cover that whole day.

Before the join of database.Sales with database.SaleParts, trademe_id_sql is built up as a list of PartIDs closed with "))". That only happens inside an inner branch. When that branch doesn't run, the filter is left at whatever it was set to beforehand, which is probably empty, so the join matches everything rather than nothing. I'll add an else that sets it to "(PartID IS NULL)". That probably drops every sale that has a matching part and keeps only unmatched rows. I'll need to confirm how Misc.Ddb.JoinTables treats missing right-side rows before I'm sure the empty case behaves right. Using a predicate that selects nothing keeps the call shape the same, so I don't need a special path that skips the join.

For dates, filter_date_to is cut down to midnight in dt1, and the clause uses "<= dt1". Any sale later than 00:00 on the end day falls outside. Setting dt1 to 23:59:59 would still leave a gap for fractional seconds. An exclusive "< dt1.AddDays(1)" is the clean half-open range. The identical pattern shows up twice: once for clause and once for clause2 in the month section. Both have to change or the two totals won't agree. Tests should check that a sale late on the end day is counted in both reports, that a sale at midnight the next day is excluded, and that an empty ID selection yields no matched sales.